The device-scan loop in this view model uses vague local names. One counter is just called `number`, and the buffer that holds each received UDP packet is called `value`. When reading the scan logic and the final status message, it's hard to tell what these hold. The names should say plainly that they are the count of discovered devices and the reply bytes. Behaviour must stay exactly the same.

The scan code first checks `_client.Available` and receives a packet into `value`. It then loops while `value` is non-null. Each pass wraps the bytes in a new `ScanInfo`, adds it to `ScanInfos`, bumps `number`, clears `value`, waits, and receives again if data is available. After the loop, a non-zero `number` is formatted into `Strings.SearchFinish` for `StatuMessage`. The logic is fine, but `number` and `value` carry no meaning. `number` is really the count of devices that replied, and `value` is the raw reply datagram. I'll rename them to `deviceCount` and `reply`.

This is a pure rename inside one method. Both variables are locals declared in this block, so no other file or member depends on them. I'll leave `ScanInfo.Datas` and `StatuMessage` as they are: they are members, and renaming them could affect bindings or callers that I'd have to check first. Every use has to be updated together: the declarations, the initial receive, the loop condition, the assignment to `Datas`, the increment, the reset to null, the receive inside the loop, the zero check, and the format argument. No new test is needed. The existing scan behaviour and the status message text should come out identical.